The web-socket session code reads worse than it behaves. In `Receive`, the countdown variable is called `elapsed` but holds the time still left to wait. The private helper that sends and then reads the reply is misspelled `SendRecieve`. The first byte of the server reply is stored in `restConnected`, but it holds two status bits, not just the connection state. There is also a cast that adds nothing. I want these names to say what they mean, with no change in behavior, so the next person working on this transport isn't misled.

`Receive` sets a counter to `readTimeout`, sleeps in steps of `sleepTime` while `receiveStream.Available` is zero and the counter is above zero, and subtracts `sleepTime` on each pass. The value counts down, so calling it `elapsed` reads backwards. `remaining` matches what the loop does. In `SendRecieve`, the single byte read first from the response stream is checked against both `SERVER_CONNECTED`, which sets `connected`, and `SEND_TO_SERVER_OK`, which sets `isWriteFinished`. The name `restConnected` covers only half of that, so `statusFlags` describes it better. The same pass fixes the spelling of the method to `SendReceive`. It is private, so only callers in this class are affected. The read loop calls it with "read", and I still need to search the class for any other call sites.

The `(int)` cast on `sendStream.Available` in the call to `sendStream.Read` only makes sense if `Available` is wider than `int`. It is probably already an `int` on this buffer stream type, so I'll confirm that before dropping the cast rather than assume it. If it turns out to be a `long`, the cast has to stay. I'm limiting this to renames and the redundant cast. Reworking the polling wait or the response handling would mix behavior changes into what should be a pure readability pass.

Nothing observable should change. The wait loop has the same condition and decrement. `connected` and `isWriteFinished` are derived from the same bits of the same first byte, and the rest of the response still drains into `receiveBuffer`. Existing tests should pass unchanged. A focused test should check that a reply whose first byte has `SERVER_CONNECTED` set but not `SEND_TO_SERVER_OK` leaves the session connected and the write still pending. That pins down the flag handling under its new name.